The test StartTimecodeAddsHoursMinutesAndSeconds shows the batch render form on screen and fills its list with placeholder names that are not real clips. It should run headless and use real clip paths so that the timecode behaviour is checked under realistic state.

Right now the test builds a formRenderBatch, calls Show() so that listView1 gets a window, and then adds two items named "first" and "second", selecting the second. Calling Show() pops a visible window during a unit test, which does not suit headless or CI runs. The placeholder names also mean that any code path that treats the list items as file paths, or that depends on ffmpegVer or tmpDirRoot, sees nonsense. I'll build the path with the existing Clip helper on "a.mov". I'll set ffmpegVer to "ffmpeg" and tmpDirRoot to that clip's directory in the object initializer.

I get a native handle without showing anything by reading listView1.Handle, and I assert that it is not IntPtr.Zero. That forces handle creation, so selection works, and it fails clearly if it doesn't. I add the same clip twice and select the second one, which keeps the original item count and selection position. The frameRate, totalFramesAdded and timecode fields stay exactly as they are, so the assertions on the computed timecode should not need to change.